The dialog that lists URLs before adding them keeps failing to fill in real file names and sizes. The lookup runs in the background, and it reads and rewrites the list rows directly from that thread. As a result rows randomly stay unresolved, or the lookup stops with no message. Separately, when a new row is added and its save path gets an adjusted file name, the Name column still shows the old name, so the two columns disagree. Lookups should fill every pending row reliably without freezing the dialog, and each row's name should match its Save to path.

The resolver loops over listViewUrls.Items by index. For each row whose Tag is not yet a Download, it takes the URL from the fourth column and calls Downloader.initializeDownload, which probably goes to the network. It then writes item.Text and the size column, calls initLink(i, ..., true, d.fileName) and sets the Tag. For batch adds it first registers the cookie for the folder of the first URL. All of this runs inside a try whose catch does nothing. The method is the slow, network-bound part, so it probably runs off the UI thread. Every access to the ListView from there is a cross-thread access. When one of those throws, the empty catch hides it and the remaining rows are never resolved, which matches what users see.

I don't want to run the whole method through Invoke, because then the network calls would block the UI. Instead I'll split the work. A short UI-thread step does the cookie registration, since it reads the first row, and copies the items into an array. Then, for each item, another UI-thread call returns the URL if the row is still pending, or null if it isn't. initializeDownload stays on the worker thread. Applying a result is a third marshalled call, and the final Refresh goes through Invoke as well. I'll add small delegate types for these calls, since the code already uses Invoke with typed delegates like MethodInvoker.

Once the rows are a snapshot, the loop index stops being reliable. The list can change while a lookup is in flight, so the update uses item.Index at the moment it is applied. The update also checks again whether the Tag has already become a Download, and if so it leaves the row alone, so a row resolved in the meantime isn't overwritten. I'll also drop the old url = d.url assignment, because nothing reads it afterwards.

initLink has a related problem. The array for a new row evaluates fileName first and then calls getDownloadTo(link.url, ref fileName), which may change the name. So the Name column keeps the old value while Save to gets the new one. I'll call getDownloadTo before building the row so that both columns use the final name. On the update path the row is reused and getDownloadTo was never evaluated, so the value is just null there. The existing comment says the update path rewrites Save to separately, and I should check that part of initLink to confirm the path is still updated.

A test should add several URLs and let resolution finish. It should check that every row gets the server file name and size without any cross-thread exception, and that the UI stays responsive during the lookups. It should also cover a row that is resolved before its own lookup returns, and make sure it isn't changed again. For new rows it should check that the Name column matches the file name in the Save to path whenever getDownloadTo adjusts the name. Finally, a batch add with a cookie should still register it for the first URL's folder before any request goes out.